In the material-selection dialog, confirming the conductive materials list puts added names into the parent's insulating-materials list and removes deselected ones from it. The parent's conductive list never reflects the choice and the insulating list gets polluted. Conductive selections should update the conductive list.

When the dialog applies its selection, it loops over the wrappers and adds any WrappedObj missing from mParent.LayerStack.ConductiveMaterials. It then loops over the existing materials and removes any whose Name is absent from wrapperNames. The layer stack side is correct. The name-list bookkeeping on the parent is wrong in both places: it targets mParent.InsulatingMaterials instead of mParent.ConductiveMaterials. This looks like a copy from the insulating-materials branch. As a result, the UI list of conductive names stays stale, and insulating names gain or lose entries they should not.

The fix is to point both the Add and the Remove at mParent.ConductiveMaterials. I keep everything else as it is: the Contains guard and the name-based removal still decide what changes. The insulating branch of this dialog probably mirrors this code, and it still needs a look to confirm it updates its own list. A test should add and remove a conductive material and check two things. The parent's ConductiveMaterials names should match LayerStack.ConductiveMaterials, and InsulatingMaterials should be unchanged.